The board dimensions are referenced through the board class as LogicalGameBoard.Rows and LogicalGameBoard.Columns, while other gameplay code is being reorganised around GamePlayLogic. Game modes and animation states are moving to engine-level types, and the marble kinds are getting their own type. The column-fill animation should take the board's height and width from the gameplay logic like the rest of the code. It should keep behaving exactly as it does now: same drop offsets, same snapping, same sound.

Today ColumnFillAnimation walks a single column from row 0 up to LogicalGameBoard.Rows. It counts the empty cells before the first marble and uses them to set currentOffset to (Rows − length + 1) * 40 pixels. Later it loops over the same range twice: once to snap marbles to their exact positions when the final step overshoots zero, and once in UpdateAllMarbles to move every marble in the column. The containing class sizes its columnAnimations array from LogicalGameBoard.Columns. All five uses lean on the board class for dimensions that the surrounding refactor is centralising elsewhere.

I'll switch every reference to GamePlayLogic.Height for rows and GamePlayLogic.Width for the column count. I'm not threading the size through the constructor or reading it from the gameBoard instance, because these bounds are used as fixed sizes, and a field initializer can't depend on an instance. The one thing that must hold is that Height equals the old Rows and Width the old Columns. Otherwise the gameBoard[column, i] indexing could overrun, or skip rows, and the offset arithmetic would change. I still need to confirm that GamePlayLogic exposes both values as static members, and that the remaining uses of the old board constants elsewhere are updated too.

A test should fill columns with different numbers of empty top rows and check that the starting offset still follows the same formula. It should also check that after the animation finishes every marble sits at its board position, and that columnAnimations has one entry per board column.